The shared mobile project has accumulated dead code: unused namespace imports and a stray `DocumentLoadedHandler` delegate sitting next to the PDF document view model. This clutter hides real dependencies between folders. I want it cleared out so each file declares only what it uses, with no change in behaviour.

The PDF view model file declares a public `DocumentLoadedHandler` delegate in the ViewModels namespace. It takes a `NotificationMvxViewModel` sender and an int value. As far as I can tell, nothing in this file raises or subscribes to it. The file also imports `TorleMex.Mobile.Shared.Messages`, but its code probably uses no type from that namespace. Both look like leftovers from an earlier loaded-notification idea that the messenger replaced.

I am deleting the delegate outright rather than moving it into its own file, because keeping an unused public type only invites misuse. Since it is public, I still need a solution-wide search for `DocumentLoadedHandler` before removing it. The same import cleanup applies to the sibling view models and repositories that pull in Messages, Converters, Navigation, Menu and similar namespaces. That work goes alongside the wider reshuffle of shared types into their own files. The real check is that the whole solution, platform projects included, still compiles with no behaviour change.